When the menu is loaded again while friend avatar requests from an earlier load are still pending, the standard ticker hints may never be added. The ticker can end up with only the friends' messages. The hints should still come after the friend messages every time, so players keep seeing the usual tips.

In MenuMain, each completed avatar callback increments friendsGotten. It then compares that count against the live FriendsWhoBeatYourScore.Count, and only on a match calls ClearAndAddStandardTickerMessages(false). A second Menu load can clear and refill that list before the first load's callbacks finish, and the existing comment already admits the check may then never match. When it never matches, the hints are never appended. I plan to capture the count into friendsToGet when the loop starts and compare against that. Each load then waits for exactly the requests it issued. The _friendsLoad counter is already bumped per load, so rewriting the comparison is the small, local fix. I won't rework how the list is managed.

The test should reproduce the race. It signs up "eve" with score 30, so she beats ann, then loads Menu twice in a row. The second menu's check probably finds no one. The test sorts the TickerMessage texts by x position and asserts two things: the first reads "eve beat your score with 30!", and there are 9 messages in total. The hints must still follow her message.